Several locals in the inspection screen layout code have names that say the wrong thing. The value named `disW` reads as a width but is the reference height of a 16:9 portrait screen at the current width. In the image sizing routine, `screenW_H` and `screenH_W` are not screen aspect ratios at all; they are per-axis scale factors between the box and the image's preferred size. Anyone changing the layout or fit/cover logic can easily misread them and break scaling. Rename these to say what they hold, with no change in behaviour, alongside similar cleanups in related scripts.

Right now the setup code computes `disW` as `Screen.width / 1080 * 1920`. That is the height a 16:9 portrait screen of the current width would have. It then divides `Screen.height` by it to get the vertical stretch factor. That factor scales the heights of the Introduce panel, the PhotoRoots bottom bar and the Scroll/Group strip. The comment already explains that it is a height, and gives 1920 and 1.21875 for a 1080x2340 screen, but the name says "W". A few lines down, `screenW_H` really is the screen's width-over-height ratio and is used for the photo cell width. So the same block has one honest ratio name next to one misleading dimension name. I'll rename `disW` to `refHeight` at the declaration, in the comment and in the three `sizeDelta` calculations. `screenW_H` stays as it is there.

The image sizing routine has the worse problem. It compares `imgSize` against the image's `preferredWidth`/`preferredHeight`, storing `imgSize.x / imgOriSize.x` as `screenW_H` and `imgSize.y / imgOriSize.y` as `screenH_W`. Neither involves the screen, and neither is a width-to-height ratio. Each is how much the image must scale along one axis to match the box. With those names, the condition `screenW_H > screenH_W == full` looks like an aspect-ratio test, and it is hard to see why it picks fit versus cover. Calling them `scaleX` and `scaleY` makes the rule readable: when `full` is false, the smaller scale wins and the image fits inside. When it is true, the larger wins and the image covers the box. The existing comment's 500x250 into 250x250 example, with ratios 0.5 and 1, then lines up directly with the variable names.

I'm only renaming. I'm not restructuring the expression, for example by adding parentheses or switching to `Mathf.Min`/`Mathf.Max`. The comparison already parses as `(scaleX > scaleY) == full`, because relational operators bind tighter than equality. Rewriting it would risk changing the tie case where both scales are equal, which currently goes to the width branch when `full` is false and the height branch when it is true. Keeping the expression text identical apart from the names guarantees that branch selection is unchanged. The same goes for the first block: the arithmetic is untouched, so all three `sizeDelta` values and the `Translate` offsets come out as before.

The same sweep covers other scripts with misleading or meaningless names. In `FPSCounter1`, `bb` becomes `style`. In `CreatQR`, `sizesize` becomes `size`. In `DownloadManager`, `req` becomes `tex` for the texture. In `EnterpriseFileManager`, `typeId` becomes `folderId`, and `_scaleX` becomes `_posX` because it feeds `DOMoveX`. In `AgoraRemoteVideoManager`, the corner points become `bottomLeft`, `topRight` and similar. In `CamView`, the `mScreenRadio` alias for `Screen.width` is inlined. These are local names, so nothing outside each method should reference them. A compile across the project should confirm that.

There is no logic to test beyond "nothing moved". A check of the layout on a 1080x2340 screen should still give the 1.21875 stretch on the three panels. For the sizing routine, a test should pin the documented case: preferred 500x250 into 250x250 gives 250x125 with `full` false, and with `full` true the image covers the box instead.